When saving settings in the flow collector management applet, an empty or non-integer max log size field makes the save throw an unhandled exception. Instead, the user should see an error message, and nothing should be saved or signalled.

Right now the save routine fills `config` field by field. For the max log size it calls `int.Parse(txtMaxLogSize.Text)`, widens the result to long, and multiplies by `MB`. `int.Parse` throws `FormatException` on empty or non-numeric text and `OverflowException` when the value does not fit in an int. Neither is caught, so the exception escapes the handler partway through filling in `config`. I want to catch exactly those two exceptions around that one assignment. In the handler I show them through `QuataRo.Shared.Dialogs.GlobalErrorHandler.ShowExceptionMessage(ex, null)` and return early. That way the connection string, log level and whatever save or notification follows never run.

I could switch to `int.TryParse`, but then I would have to build my own message. Catching keeps the wording consistent with the shared error handler. I use an exception filter so that unrelated failures still propagate. One side effect to keep in mind: `TextLogPath` and `AggregateType` are already set on `config` before the return, so it is probably worth checking whether `config` is a shared instance. Tests should cover four inputs: empty, "abc", a value above int range (the error dialog, no save), and 4096 (stores 4294967296).